The game controller has accumulated duplication and leftovers that make it hard to change safely. The hero's death and going through the door each repeat the same room-leaving steps. Minion removal, life clamping and status-counter display are copied in several places. The tile-power colour names exist twice. There is an unused bomb count, and there is startup wiring that other code already handles. A slip in one copy would silently desynchronise the others. I want the controller trimmed to one place per rule, with no change to game behaviour, and with the existing rules still passing their tests.

The controller repeats itself in several places. EnterDoor clears roomRunning, hides the cards, the hero skill, the boss skill and the attack button, and then destroys and clears the minion. HeroIsDead repeats the same hiding steps inline. NewRoom, EnterDoor and MinionIsDead each run a variant of "if minion, DestroyMinion on the Minion slot, then ClearMinion", and MinionIsDead skips the guard. ChangePlayerLife, ChangeBossLife and ChangeMinionLife each carry the same heal expression, Max of the current life and Min of life plus amount against the maximum, which never cuts back an overheal. They also share the same loss arithmetic, which caps at the remaining life and subtracts that from the tally. UpdateStatusCounters writes seven identical SetActive/text pairs. The tile-power names live both here in tpNames and in Tilepowers_manager.colours.

I plan to pull out a small set of helpers. One handles leaving the room and is used by both the door and death. One removes the minion. Static Heal and Lose helpers take the clamping, with Lose working by ref and returning the amount lost so each caller can subtract it from gameLives or gameDamage. A ShowCounter helper handles the counters. For the tile-power names, I'd rather make Tilepowers_manager.colours public readonly and drop tpNames than keep two tables. FillTiles sets the name explicitly, so the "(Clone)" stripping in Tile_script and in TPowerChange is no longer needed. TPowerChange can loop directly on tp.name until the name differs.

Several pieces look dead, and I want to confirm each one. bombCounter is public but only BombCheck writes it, so I still need to check that no other script or test reads it before I remove it. Once it is gone, BombCheck's three skip conditions collapse into one. BossAttribsDefinition clamps (roomsCounter-1)/3+1 to at least 1, which only matters if roomsCounter can be below 1. Rooms start at 1, so I'll drop the lower bound, but I should verify that no path calls it with 0. In Start, the tilesManager and systemTools lookups, the RemoveAllListeners call, and the initial SetActive(false) on the attack button, reflectEffHero and healingSpree are probably redundant. Update already drives the attack button's visibility every frame through InFight(). Whether the effect objects start inactive in the scene, and whether the two component fields are assigned elsewhere or unused, still needs a look. Likewise, MinionControl sets slot.gControl, and I need to confirm Minion_Script already holds that reference.

BombCheck and BombBlast look up the room with GameObject.Find and mark tiles drained by hand before calling Destroy. Tile_script and Tilepowers_manager are moving to itemsManager.room and itemsManager.DeleteItem, so the controller should do the same. That keeps "drained" set in one place. It depends on DeleteItem setting drained on the parent tile, which I'll confirm.

There are a few edge cases. In HeroIsDead, clearing roomRunning and hiding the attack button now run after the death animation and sound rather than before them. Nothing between those calls reads roomRunning, so the order shouldn't matter. EnterDoor keeps its early return on !roomRunning || heroDead. Death does not remove the minion, and that stays as it is. Lose with a negative amount larger than the remaining life must still leave life at 0 and return only what was actually lost, so the lifetime tallies don't overcount.

Tests should pin down several behaviours. Heals stop at the maximum without reducing an overheal. Losses stop at 0 and count exactly the life taken. Both the door and death hide the attack button, hand and skills. The minion is gone after the door. A bomb blast drains its tile. A collected tile power credits the right colour. The test helpers are also being consolidated into the harness (NewRun, Reveal, Hand), so the suites should share one setup path.